The guild screen's potion buttons pass their "this use comes from the player" flag to the guild generator's HP and MP potion checkers under the name `reduce`. That name suggests the flag only controls whether a potion is subtracted, not that the player tapped the slot. The checkers' flag is being renamed to say what it means, and the guild screen's calls have to follow or they stop compiling. Every potion type should keep its current heal amount and slot index, and clicking a slot should still be treated as a click.

The guild screen has two click handlers, one per potion slot. The first reads `EquipmentDataHandlerVer2.Instance.PotionSlotOne.ItemData.itemName` and calls `GuildGenerator.guildGenerator.HpPotionChecker` with slot index 1, the slot, and an amount. That amount is 250 for Large, 100 for Medium, 50 for Small, and `GameInformation.MaxHp * 0.2f` for the Artisans HP potion. The second handler does the same for `PotionSlotTwo` through `MpPotionChecker` with index 2. Its amounts are 120 for Large, 55 for both Medium and Small, and `GameInformation.MaxMp * 0.2f` for Artisans. Every one of these calls passes a boolean as the named argument `reduce: true`.

In the checkers, the flag's meaning is being made explicit by renaming it to `isOnClick`. Because these calls use a named argument, C# binds by parameter name. Once the parameter is renamed, `reduce:` no longer resolves and this file fails to build. So the fix here is mechanical: each of the eight calls has to say `isOnClick: true`.

I could drop the name and pass `true` positionally, which would survive any future rename. I'd rather keep it named. A bare `true` at the end of a long argument list tells the reader nothing. With the name, the intent is visible right at the call site, and that is the reason for the rename in the first place. I'm also not adding any branching or changing the amounts, even though the Small and Medium MP potions both restoring 55 looks odd. The existing comment says that is intentional, and this task is only about the flag's name.

The edge cases are about preserving behaviour, not adding new behaviour. The empty-name branch that follows the potion checks in each handler stays as it is. So do the comments on the Artisans HP potion (20% of max HP) and on the shared MP value of 55. The value passed stays `true` in every call, so the checkers should treat these uses exactly as before. I should still look at `HpPotionChecker` and `MpPotionChecker` to confirm the renamed parameter keeps the same position and default. If it moved, positional callers elsewhere could silently bind differently, so I want to be sure.

Beyond this file, I need to search the project for any other caller that passes `reduce:` to either checker. Any of them will break in the same way, and the checkers' bodies and any internal uses of the old name must be updated consistently. Callers that rely on the default, which are probably the automatic or non-click paths, need no edit. It is still worth a glance that their default-valued behaviour hasn't changed meaning with the new name.

For verification, the first check is simply that the project compiles with no remaining `reduce:` named argument against these methods. Beyond that, a test should pin down that clicking slot one with each HP potion type calls `HpPotionChecker` with index 1 and the expected amount: 250, 100, 50, or a fifth of `GameInformation.MaxHp`. Clicking slot two should likewise call `MpPotionChecker` with index 2 and 120, 55, 55, or a fifth of `GameInformation.MaxMp`. In every case the click flag should be true, so that a player's tap on a potion slot is still handled as a click after the rename.